The scene helper that builds a one-shot sprite clip firing a callback when it ends assembles its clip and event by hand, apart from how other event-driven clips are built. Those clips should all be built one consistent way, so wrap mode and event setup can't drift.

Today Clip adds a SpriteAnimation to the GameObject and makes a SpriteAnimationClip by hand. It sets the name and length, builds one SpriteAnimationEvent at time equal to length whose functionName is endEvent, registers the clip and makes it the current clip. It never sets a wrap mode, so it gets whatever SpriteAnimationClip defaults to, and the event's string parameter is left unset. Other scenes probably need clips with several timed events, and repeating this setup in each one is how they drift apart.

I'll build the clip with the shared EventClip builder and pass the name, the length, WrapMode.Once, endEvent, one event time equal to length, and one empty string parameter. Clip keeps calling AddClip, setting anim.clip and returning anim. Two things change slightly. The wrap mode becomes explicitly Once rather than the default, and the event's parameter becomes "" instead of unset. I need to check that no caller depended on the old default, and that the builder uses a single functionName for every event time. The times and parameters arrays have to be the same length. A test should check that the clip has one event at exactly length with functionName endEvent, that the wrap mode is Once, and that anim.clip is the added clip.